Compositing a semi-transparent pixel onto a transparent or partly transparent destination gives wrong colours. Whatever colour sits in the invisible destination bytes (often black) bleeds into the result, so edges look dark or fringed. Colour should depend only on what is actually visible.

Right now the blend in WindowImagePipeline mixes each colour channel as source times alpha plus destination times inverse, divided by 255. That treats the destination as fully opaque. The alpha channel already follows "over" compositing, but the colour does not. So when destination alpha is low, its leftover RGB still gets mixed in with full weight. A half-transparent red drawn over transparent black comes out dark red instead of red. The fix is to weight the destination colour by its own alpha and divide by the combined weight, alpha*255 + destinationAlpha*inverse. That gives straight-alpha "over" without switching the whole pipeline to premultiplied data.

Edge cases. The early return on alpha == 0 keeps alpha at 1 or more, so the weight is at least 255 and I never divide by zero. The products stay within about 255³, which fits in an int. With destination alpha 255, the numerator and denominator both carry a factor of 255, so opaque destinations give exactly the same bytes as today. With destination alpha 0, the result is exactly the source colour. I must read destinationAlpha before the alpha byte is overwritten; the alpha write comes last, so that holds. Tests should pin all three cases: opaque output is unchanged, a transparent destination yields the source colour, and a partial-alpha case matches a hand-computed value.